The graphics library in the VVVV.Lib namespaces no longer builds. Unqualified Math calls in the OpenGL geometry code no longer resolve to System.Math. IContext is declared in more than one file, and the compiler rejects the repeated declaration. I want the project to compile again with no change in behaviour: the sphere and grid geometry must come out exactly as before.

The sphere builder calls Math.Max to clamp segments and rings to at least 2, and Math.PI, Math.Sin and Math.Cos to compute phi, theta and each vertex position. The Grid builder uses Math.Max the same way. These calls sit inside namespace VVVV.Lib.Graphics.OpenGL, so C# searches the enclosing namespaces before any using directive. If a namespace or type called Math now exists under VVVV.Lib or VVVV.Lib.Graphics, which other work has probably added, it hides System.Math and these calls break. I could rename that Math, but it is probably used elsewhere. A using alias at file scope would not help, because lookup checks the enclosing namespaces first. Writing System.Math in full is the smallest fix that I know resolves correctly. I still need to search the rest of the project for other bare Math calls under these namespaces.

The IContext problem is separate. Two files each declare a public interface IContext in VVVV.Lib.ResourceManagement, and without partial that is a duplicate definition. Marking both declarations partial merges them into one interface that has GraphicsContext and the Disposing event. I need to check that no other declaration of IContext is missing the modifier. A test should confirm that the sphere's vertex positions, normals and UVs are unchanged for a few values of segments and rings, including values below 2, which must still clamp. It should check the same clamping for the grid.